When a new property request is created from an existing one, the saved state that carries over between them only holds the source request number (SolicitudDivisionPredios). The new request loses the values it should inherit: the new and former cadastral keys, the regime, tenure, location, address, deed data and coefficients. These should travel in the same XML and survive a round trip.

Today SdtGuardaValoresHeredar reads only one element, SolicitudDivisionPredios, checked against the "Galvelix_23" or empty namespace. Any other element leaves readOk at 0, and the read loop then treats that as a failure. writexml emits only that one element, and initialize resets only that one field. To add about a dozen more fields, I make the class partial and put the new members, their parsing, writing and reset in a second file. The existing read path gets one extra else-branch that asks readxmlInherited whether it consumed the element. This keeps the current SolicitudDivisionPredios branch untouched. The alternative of adding a dozen more branches inline would bloat the class.

The helper itself returns 0 for a foreign namespace, so the behaviour for unknown elements does not change. writexmlInherited goes after SolicitudDivisionPredios and before WriteEndElement, so the existing element keeps its place. initializeInherited runs right after the request number is reset. Property accessors, JSON/SDT mapping and callers in the other files still need a look. A test should round-trip every field through writexml/readxml, and a read of a document holding only SolicitudDivisionPredios should still succeed.